The select-process-controls form is cluttered with casts that do nothing. The ItemHeight scaling is cast to int twice, and FCtrlGuidList is cast to TStrings every time its Count or Strings are read. The noise makes the form hard to read and maintain. The same cleanup is being done on sibling forms. Behaviour must stay exactly as it is, including the DPI scaling of the check list.

In the constructor, CheckListBox.ItemHeight is scaled when Screen.PixelsPerInch is above 96. The result is wrapped as (int)checked((int)Math.Round(...)). The inner checked int conversion already produces an int, so the outer cast adds nothing. I keep the checked((int)...) so overflow checking is unchanged, and I keep the double arithmetic inside it. In the loops that fill the list and build the result text, FCtrlGuidList is cast to TStrings before Count and get_Strings are called. FCtrlGuidList is built as a TStringList, and these calls work the same without the upcast, probably because the field's declared type is TStringList and it inherits these members. I still need to check the declaration to confirm that. If Count or get_Strings were hidden or overridden with different meaning, dropping the cast could bind to another member. TStringList normally just inherits them, but I still need to verify that for this library.

I leave the rest alone: the loop bounds stay the same (j from 0 to Count - 1), the FindCtrlRef lookups stay the same, and so does the null initialisation of FProcessMd. The related forms get the same simplification so the style stays consistent. There is no new behaviour to test. A check worth keeping confirms that ItemHeight at 144 DPI still scales 16 to 24. It should also confirm that the list text and the test-of-control output match for a process with several control refs.